Three test classes need a logged-in quote session: the chart tests, the GlobalView tests and the AddIns tests. Each one builds that session itself with its own copy of the same login code. The chart and GlobalView tests also each carry their own helper that picks a stock code. The copies have already drifted apart: only the chart tests set the market type to "XSHG". The two classes that guard the login with a lock each use their own lock. The tests should share one session set up one way, so that classes run side by side do not race to log in twice.

Today each of the three test classes has its own QuoteSession. GlobalViewTests and AddInsTests each wrap the work in a lock on a private static sessionLock. Inside the lock they return early if GlobalData.session is non-null and GlobalData.PriceScale is non-zero. Otherwise they create an H5SDK adapter, point it at 127.0.0.1:9999 and reset SdkCallback.connectedEvent. They then attach SdkCallback's three handlers to a new session, start it and wait up to 10000 ms for the connect event. Last, they set marketTypes to 257 and load the stock init list. The chart test class does the same after reading its quoteNameToStr mapping, and also sets GlobalData.MarketType to "XSHG" first. Its comment says this is the market the login takes from h5sdk.xml. The other two classes never set MarketType.

The fault is that this state is global but the guard is not. GlobalData.session and SdkCallback.connectedEvent are static and shared, while each lock object is private to its class. If the test runner runs classes in parallel, which is probably the default here, two classes can both pass the null check. Both then reset the same event and overwrite GlobalData.session, and a wait may be satisfied by the other class's connect. The missing MarketType in two classes also means their results depend on which class logged in first.

I'll move the login into one internal static helper in the test project, with a single lock, and make each class's QuoteSession call it. I'm keeping the QuoteSession wrappers rather than rewriting every call site. The chart class's wrapper also loads the quote name mapping before logging in, so the wrapper still has work to do there. The helper takes the chart class's version, with MarketType set, because it is the most complete of the three. AStock moves next to it, since the chart and GlobalView tests both pick a ".ESA" row the same way. Their call sites change to call the shared AStock. I considered a shared xUnit fixture, but a static helper with a lock fits how the tests already call QuoteSession. It also keeps every test free to call it on its own.

Some edge cases matter. MarketType is assigned before the early return, so every call resets it to "XSHG" even when a session already exists. That undoes any test that changed it. If the connect wait fails, the Assert throws inside the lock, and the lock is released on the way out. The session is then non-null but PriceScale is probably still 0, so the next caller tries the login again rather than reusing a dead session. I should check that the trading-session helpers in these classes do not depend on the old per-class locks. Usings that only the removed code needed, such as System.Data and the SDK namespace, may now be unused.

A test should show that the quote tests in all three classes can run in the same run, in any order, and all see one logged-in session. A GlobalView or AddIns test alone should also find MarketType set to "XSHG". The existing chart, panel and subscription tests using the shared AStock already cover that a stock code is found.